Several event handlers in the main window are still named after old defaults, such as Form1_FormClosing, Form1_SizeChanged and button1_Click. They no longer match the controls and forms they serve, which makes the code hard to follow. The names should match FormMain and buttonSave.

In this file the closing handler is still named Form1_FormClosing, even though the form is FormMain. Form1_FormClosing saves settings such as autoSort and sortOnlyFileName. The resize handler Form1_SizeChanged starts timer1, and the save button's handler is button1_Click, even though the designer names that button buttonSave. These handlers work, but the names point to a form and a button that no longer exist, so searching for FormMain or buttonSave does not find them. I rename them to FormMain_FormClosing, FormMain_SizeChanged and buttonSave_Click. The bodies do not change.

The handlers are wired up by name in the designer file, so the subscriptions for FormClosing, SizeChanged and buttonSave.Click have to change at the same time, or the build breaks. The matching Load and FormClosed handlers live in other partial files. oProgramieToolStripMenuItem_Click_1 and the Stempel_* handlers on the print configuration form have the same problem, so I rename them in the same pass. That includes the direct call from licencjaToolStripMenuItem_Click and the comments that mention Form1_Load. A test should check that closing the main form still saves the config values and that clicking buttonSave still opens its menu when the preview is visible.